The COM event provider classes in the NorvaTro.GarriLix namespace, such as the Materials provider with MaterialsChanged and SubstratesChanged, do not compile as C#. They declare explicit add_/remove_ methods instead of real events, and Dispose calls Finalize directly, which C# forbids. The providers should build cleanly and expose proper events, so subscribers can keep using += and -= and Dispose still runs the cleanup.

Each provider currently has paired methods like add_MaterialsChanged and remove_MaterialsChanged that take a handler named value. The C# compiler treats these as ordinary methods, so they do not surface as an event, and they clash with what the event interface expects. Both methods take a lock, and in the Materials provider the add path attaches a sink and a connection on every call, even for a repeat handler. Dispose calls Finalize() and then GC.SuppressFinalize. C# will not let code call Finalize explicitly, so this does not build either.

I plan to wrap each add_/remove_ pair in a public event declaration with add and remove accessors. The bodies already use value, so they can move over unchanged, and keeping them as they are also keeps the locking and sink logic the same. For Dispose I can't just switch to a destructor call. Instead I look up object.Finalize by reflection, with Instance and NonPublic binding flags, and invoke it on this. That still runs the most-derived override, because the call dispatches virtually, and it keeps the run-cleanup-then-suppress order. The same edit is needed in every sibling provider, including Runsheet, Stack, Targets and the axis parameter classes. Tests should check that the build succeeds, that += adds a sink and -= removes only one, that removing an unknown handler does nothing, and that Dispose runs the cleanup once without the finalizer running it again.